Two things in the common helpers need fixing. First, `nombreSinExt` and `Extension` crash on any name that has no dot, including an empty string. A name without an extension should come back unchanged from `nombreSinExt`, and `Extension` should return an empty string for it. Second, `UserLogin` puts the user name and password in the login URL's query string, where they can end up in logs and history. The credentials should be sent as a form-encoded request body instead, with the login itself behaving as it does now.

Right now `nombreSinExt` starts at the last character and walks back while `nombre[x] != '.'`, and nothing checks the lower bound. If there is no dot, `x` reaches -1 and indexing throws. An empty string throws straight away, because `x` starts at -1. `Extension` has the same unbounded loop over `y`. I'll add `x >= 0` (and `y >= 0`) to the loop conditions and check for a negative index before calling `Substring`. In that case `nombreSinExt` returns the input and `Extension` returns "". A name such as ".txt" still gives an empty base name and the whole string as the extension, and I'm leaving that as it is. The `READER` helpers with the same names use `LastIndexOf` and fail in the same way, so they need the same guard for the two copies to agree.

`UserLogin` currently builds the URL by appending `Recursos.LoginUrl` and then "user=…&pass=…", which are already escaped with `Uri.EscapeDataString`. I'll keep that escaping but move the pair into a UTF-8 byte array. The request gets `Method = "POST"` and `ContentType = "application/x-www-form-urlencoded"`, both set before the body is written. I'll write the body inside the existing try, so a failure in `GetRequestStream` goes to the same handler as a failure in `GetResponse`.

`Recursos.LoginUrl` was being joined directly to "user=", so it probably ends with a query separator. That value, and whether the server accepts POST on this endpoint, still need a look. A test should cover names with no dot, with a dot, and an empty name for both helpers. It should also confirm that the login request is a POST, that its URL contains no credentials, and that the body carries both fields correctly encoded.